When a document's body text uses only one font size, the formatter treats every body paragraph as a quote. A plain run of replies comes out wrongly labelled as quotes. With a single body size, no paragraph should count as a quote by size, so the replies are grouped under the usual reply heading.

The quote-size detection counts how often each body font size appears and sorts the sizes by frequency. With two or more sizes it takes the larger of the two most frequent, so counts {24: 10, 28: 4, 32: 1} give 28. With exactly one size it returns that size itself. The existing comment even admits the result: every body paragraph reaches the size and becomes a quote. A document with one uniform body size is ordinary body text, so this is wrong.

The least invasive fix is to return one half-point above the single size. The caller's size comparison is then never met by any body paragraph, and I don't have to add a "no quote size" sentinel that every caller would need to handle. The multi-size branch and the fallback of 26 half-points stay as they are. I'll update the header comment and drop the stale note. A test should format a title plus two uniform-size replies and expect "Ixviro said:" followed by both replies merged, with no "Quote:" label.